Painting on the board breaks in three situations. A stamp placed near or past an edge of the texture can throw instead of being cut off at the edge. The big brush stops short of its full reach, so parts of a big-brush stroke that should be coloured stay untouched. A still pen, where a stroke starts and ends at the same point, does not paint where it rests. Stamps at the edges should be clipped or dropped quietly, the big brush should colour its full reach, and a stationary pen should paint.

In the stamping code, `i` and `j` are worked out from the touch position and used directly. `nx` and `ny` are only clamped to the space left before the right and top edges, and the code itself notes that an `i` or `j` outside the texture still makes `GetPixels` throw. The read also starts at `i - nx/2`, so a stamp near the left or bottom edge can start at a negative index. I first clamp `i` and `j` into the range 0 to the texture width and height. Then I cap each size at the smaller of the room left to the far edge and `2 * i` (or `2 * j`). With both caps, the centred rectangle stays inside the texture on both sides. At exactly 0 or the full width the size becomes 0, so the stamp is empty rather than an error. I keep the stamp centred rather than shifting it inward, so a clipped stamp still lines up with the touch point.

The stroke code pads its dirty rectangle by `radius`, which is always `R`. The big brush reaches three times as far, so pixels beyond `R` from the segment are never visited. I make `radius` equal to `R * 3` when `mode` is `BIGCO`. The existing clamps still keep the rectangle on the texture. The swapped min/max naming stays as it is.

`NearestPointStrict` normalises `lineEnd - lineStart`. For a still pen that vector is zero, and normalising it probably gives NaN or garbage, so nothing gets painted. Returning `lineStart` when `sqrMagnitude` is zero is the right answer, since a one-point segment is its own nearest point.

Tests should pin down three things. Taps at and beyond the edges should not throw and should leave earlier paint alone. A big-brush stroke should colour a pixel that only the wider reach covers. A zero-length stroke should paint at its point.